Nothing pins down what happens when a virtual parameter is read from JSON whose "properties" field is explicitly null and the object is then cloned. That case should not throw, should keep Properties null on the copy, and should still copy the other fields such as the name. A regression test is wanted to guard it.

Explicit null properties can arrive from external JSON. In memory they are hard to get, because an SdcVirtualParameter built in code probably gets a non-null Properties by default, so tests that construct objects directly never reach this path. A Clone that deep-copies Properties without a null check could throw here, or could quietly replace null with an empty collection. I want a test that pins the current behaviour, not a code change. The neighbouring tests already cover nested groups and malformed input, so this fills the remaining gap.

To get a null field into the object, I serialize a parameter named "p", parse the result as a JObject, and set "properties" to a JSON null. I deserialize it using a copy of JsonConvert.JsonSerializerSettings with NullValueHandling set to Include, since the shared settings probably ignore nulls and would drop the field. The test then asserts that the clone's Properties is null and that Name is still "p", so a clone that fails partway or loses other fields is also caught.